Two time conversion bugs need fixing. When a decimal time's minutes round up to a full hour, the result shows a minute value of 60 instead of moving on to the next hour. For example, 18:59:40 should display as 19:00. Also, parsing "12:xx AM" gives hour 12 instead of midnight. Both outputs are wrong and should be corrected.

The conversion that turns a day fraction into hours and minutes takes the integer hour as num3. It takes the fractional part times 60 and rounds it with Math.Round to get num5. When the fraction is close enough to the next hour, num5 comes out as 60. It is then stored straight into Minute, so TimeToStr produces something like "18:60". I could compute total minutes first and divide, but the smallest fix is a carry. If num5 reaches 60, I set it to 0 and bump the hour. I wrap the hour modulo 24 so that 23:59:40 becomes 00:00 rather than 24.

In the AM/PM parser, only the case of a PM hour below 12 is handled, by adding 12. 12 AM falls through and stays as hour 12, which is noon. I need an else branch that sets Hour to 0 when the hour is 12 and the suffix is "AM". 12 PM is already correct because it is not below 12. The tests should check that 18:59:40 renders as "19:00" and that "12:15:00 AM" converts to 0.25 hours.